The Tutorial04 script is hard to read and maintain because many of its local variables and handlers have misleading or copy-pasted names. A variable holding the cleaning shop is called "findFrame" in one place and "hirePeoples" in another. The town hall is also "findFrame". The trading post is "mushrumPlace". Upgrade buttons are "actionFrame". The chest-destroy handler is just "OnDestroyActionClicked3". I want every name to say what it actually refers to, so anyone editing the tutorial steps can follow which object or button each step targets. The tutorial's behaviour must stay exactly the same.

Right now Tutorial04 walks the player through a sequence of steps. Each step looks up an object through GamePlayBlockController, unblocks or blocks it, points an arrow at it and shows a localized hint. The logic is sound, but the local names look copied from other tutorials and never renamed. In the step that fetches the first CleaningShopObject, the variable is "findFrame". The same name reappears for the TownHallObject. A later step fetches the CleaningShopObject again as "hirePeoples". The TradingPostObject sits in "mushrumPlace". Both PanelActionUpgradeButton lookups are stored in "actionFrame", and the PanelActionWorkButton item is the generic "obj". The dry bush obstacle is "ibj". None of this causes a bug, but a reader has to check the generic type argument on each line to know what is being handled.

I'll rename each local after the thing it holds: dryBush, cleaningShop, townHall, tradingPost, workButton and upgradeButton. These are all method-local, so the renames can't collide across methods. Reusing cleaningShop or upgradeButton in two different methods is fine. I'll keep the types as they are, explicit BaseInObject or GamePlayBlockItemUI in some places and var in others, so only names change.

The chest step has a handler pair named OnDestroyActionClicked3 and IEOnDestroyActionClicked3. The comment inside the coroutine says it waits for the chest to be destroyed, so OnDestroyChestActionClicked and IEOnDestroyChestActionClicked describe it better than a numeric suffix. I'd considered a broader restructuring, such as pulling the repeated "get object, unblock, move arrow, show hint" pattern into a helper. That would change control flow and is out of scope, and the names alone fix the readability problem.

Renaming an event handler is the risky part. The subscription to OnActionClicked, the unsubscription inside the handler itself, and the cleanup block near the end that unsubscribes everything must all use the new name. If one of them kept the old name it wouldn't compile. Likewise, if I renamed only the += and the -= inside the handler but missed the cleanup, the cleanup's old name would fail to compile. I'll update all three places, plus the StartCoroutine call that references the coroutine. These methods are private, so nothing outside this class should reference them. I'll still search the project for the old names, in case something reflective or a string-based lookup uses them.

I'll also rename the parameter of OnOnObjectSelectedSandbox from obj to sandbox. It is still typed ISelectableObject and still checked with a null test and an "is SandboxObject" test, so the behaviour is identical. The name only signals the intent of the check.

There is no logic change, so the meaningful check is that the project compiles and that a play-through of tutorial 4 behaves as before. It should point the arrow at the dry bush, then the cleaning shop, the work button, the town hall and its upgrade button, and then the trading post and its upgrade button. After that come the chest destroy, with its delay, and the final sandbox selection that calls StopTutorial. Stopping the tutorial midway should still unsubscribe every handler, including the renamed chest handler.